While a battery sits in a pause right after charging, its energy label should keep showing the energy put into the battery, as it does during Charge, Full and Top-Off. Today the label drops back to the live energy value during that pause, so it misreads what was charged in. The pause-after-charging case needs to be recognised so the label stays on the charged-in energy for all four battery slots. The same display rule lives in another file and must match. The one-shot delay timer is also never cleaned up after it fires, and it should be.

The energy label for each of the four batteries shows lastEnergyContent when getStatusProperName() is "Charge", "Full" or "Top-Off". It also tries to cover a pause that follows charging by checking that the status is "Pause" and that lastThreeStatus.getSecondToLast() equals "Charge". Judging by the status codes in the incoming lines ("C" for charge, "P" for pause), lastThreeStatus probably stores the one-letter codes rather than the proper names. So the comparison with the full word never matches, and a pause after charging falls back to the live energy.

The fix is to compare the second-to-last entry with "C". I could instead make lastThreeStatus store proper names, but other checks probably rely on the one-letter codes, so I'd rather not touch the history format. The proper-name check on the current status stays as it is, because getStatusProperName() really does return "Pause".

The same condition appears four times here and four more times in the other window's refresh code, whose comment even points out the mismatch with the one-letter codes. All eight checks need to change together, and that comment should be reworded. I also need to check that getSecondToLast() returns an empty or null value safely when fewer than two statuses have been recorded; comparing with "C" then just fails, which is correct.

Separately, the delay helper creates a System.Timers.Timer that fires once and is never disposed. I will dispose it inside the Elapsed handler after TrySetResult. Because AutoReset is false, the handler runs only once, so disposing it there is reasonable.

A test should feed a charging line and then a line where B1 goes from C to P with an energy value, and assert that the status label reads "Pause" and the energy label shows that value in mWh. It should also confirm that a pause not preceded by charging still shows the live energy.